The activities tests never exercise the real entry point for resource recovery. The existing recovery test opens the recovery form directly through UIManager, with a comment explaining that the main-screen button depends on a red dot the screen does not hold. So nothing checks that the main-screen recovery button appears when yesterday's tasks or chests were missed. Nothing checks that pressing it opens the form, or that the button disappears once everything has been retrieved. I want tests that reach recovery the way a player does and cover the button's whole lifecycle for a player who qualifies for the red dot.

Today the ActivitiesTests helper Run always logs in as act_hero and binds _hero to the player named Hero. The recovery test works around the missing button by calling UIManager.Instance.ShowForm with UIResourceRecoveryForm and the main form as parent. Its own comment says the button's red dot is not held by the main screen's view. As a result the form logic is covered but the button that leads to it is not. This is a test-side workaround, not something the game should need.

The existing test should press "ResourcesBack" like a user instead of calling ShowForm. Whether that button actually shows for act_hero is something I assume the other side of the work makes true. The new behaviour is tied to the red dot being asked for at a certain level. The kept player act_back is level 55, named 归来的剑客, and missed all of yesterday. So I let Run take the username and hero name as optional parameters, with defaults of "act_hero" and Hero, rather than writing a second boot helper. The existing tests stay the same and the new one passes "act_back" and "归来的剑客".

The screen dump has a "red dots:" line and a "buttons:" line, so I match them with Regex, restricted to a single line by [^\n]*. Matching "ResourcesBack" anywhere in the screen would hit the wrong section. That is why System.Text.RegularExpressions is needed.

The new test first waits until ResourcesBack is listed among the red dots, then presses it. It recovers the daily tasks (日常任务) with Gold, Recovery, Confirm and waits until _hero.Missed[1] is empty. It then does the same for the activity chests (活跃宝箱) and waits until Missed[2] is empty. At that point the buttons line must no longer contain ResourcesBack. Finally it asserts exactly two spends with item 9001, meaning one gold payment per kind rather than one combined charge. That pins down both the appearing and the disappearing edge of the button.